The maze solver reports wrong numbers. The swipe count for a solution comes out close to zero no matter how many turns the path takes. The dead-end analysis treats every reachable point as if it lay on the path. Neighbour lookup can step one column or row past the grid. Nesting tunnel disabling re-enables tunnels too early. Picking a neighbour by angle selects the wrong cells. Area labelling can throw on points it has already labelled. The par, difficulty and hint values that depend on these numbers must match what a player actually does.

Today CountNbSwipes only adds to its count when two consecutive points are more than 10 apart, and then adds `dY % dX` or `dY % 1`. The second is always zero and the first has nothing to do with turning. A path that moves one tile at a time never scores a swipe. I want a swipe to mean a change of direction, so I'll take the sign of the step on each axis and count each time that direction differs from the last one, skipping zero-length steps such as the first point compared with itself. The caller builds the count from `path.visitedPoints`, which probably stops before the end point. Without the end, the final leg is not counted, so I'll pass a copy with `endPoint` appended rather than change the stored list.

The dead-end routine sets `path` to the full reachable set, so no reachable point can ever count as off the path. It should be the actual shortest route from start to end, computed with no collectibles forced. In the neighbour helper, the check `x <= width*10 - 10` lets x+10 reach `width*10`, one cell past the last column, and the same holds for y. Making both comparisons strict keeps neighbours inside the lattice.

The tunnel switch is a single bool. When one caller disables tunnels and another routine nested inside it does the same and then re-enables, tunnels come back while the outer caller still expects them off. I'll keep a depth counter: disabling increments it, enabling decrements it with a floor at zero, and the bool reflects whether the depth is above zero. That keeps the public methods and their callers as they are. Separately, ExistsAWay reads the tunnel flag, yet it answers a question about walls. I'll make it read the walls flag instead. Before relying on that I still need to confirm where that flag is declared and who sets it.

In FindShortestPath, the must-cross point is matched against each collectible's `LatticePoint`. It should match the collectible's `StartPoint`, and it should exclude points already on the shortest path. GoToEnd currently takes any neighbouring point not yet on the path and otherwise falls back to `end` blindly. Instead the detour candidate must not be `end` itself and must be the first step of the shortest path from the current point to the end. The fallback to `end` should apply only when `end` is a reachable neighbour. The recursive call can return null, so the foreach needs a null guard. One case still needs a look: when neither a detour nor an adjacent end exists, the resulting point is null and should not end up in the path. The extra shortest-path call for each candidate also costs time on large mazes.

In GetDistinctAreasIds, `Add` throws when a point, or its diagonal mirror, has already been given an area. `TryAdd` keeps the first assignment. In GetReachableNeighbourLatticePointAtAngle, the filter compares `DeltaAngle(a - angle, angle)` without taking the absolute value. That accepts any large negative deviation and measures the wrong quantity. Both the filter and the ordering should use the absolute `DeltaAngle` between the neighbour's bearing and the requested angle.

Tests should cover these cases. A straight corridor counts as one swipe and an L-shaped path as two, with the end point included. On a 3×3 lattice the neighbours of a corner point stay in bounds. Nested disable/disable/enable leaves tunnels off, and an extra enable never drives the depth negative. A neighbour at 179° is rejected for a request of 0° with a small tolerance. Labelling areas on a lattice that has diagonal mirrors does not throw.